The analytics changes toggle is still keyed to the old "Mivolio" name. The gating around add-payment-method tracking (credit card and gift card) and around upsell item selection tracking should follow the "Napkyn" changes toggle, so these events fire under the intended flag.

Right now, after a new credit card or gift card is selected in the payment method flow, TrackAddPaymentMethod only runs when AppAnalytics.Instance.MivolioChangesEnabled is true. The gift card call also passes giftCardResult.Balance. The upsell picker is keyed to the same name: it passes IsAnalyticsMivolioChangesEnabled() into TrackSelectItem. The analytics work is now identified as the Napkyn changes, so every place that gates it has to move to the matching property and toggle method together. Otherwise some events would follow one flag and others a different one.

I am renaming the references and leaving the conditions alone. Only the name changes. The event names, "credit_card" and "gift_card", and the balance argument stay the same. The members that back the new names, on AppAnalytics and on the feature toggles service, probably need renaming as well, along with any remote toggle key. I still need to check that no other callers use the old name. A test should show that the add-payment events and the select-item event fire only when the Napkyn toggle is on.